AddPrefabs in PlayerUltimateMoveState copies the prepare and aura array lengths into temporary locals with misleading "Index" names, and a comment sits between them. This makes a simple registration loop harder to read. I want the loops to read directly from the arrays, with behaviour unchanged and in line with the other state classes.

Right now AddPrefabs stores stateData.prepareFx.Length in _prepareFxIndex and stateData.auraFx.Length in _auraFxIndex. It then loops over each array and calls _parent.effectSpam.AddNewPrefab(prefab, 5, 2) for every entry. The locals don't hold indices, they hold counts, so the names mislead. The comment about registering every prepare and aura prefab once at load also sits awkwardly between the two declarations. I'll drop both locals and use the array Length directly in each loop condition. That's the same form I'm moving the NPC ultimate, counter and NpcControl loops to. Caching a length for a one-time load loop gains nothing. Renaming the locals to something like prepareFxCount was the other option, but it keeps two extra lines for no benefit.

Behaviour should not change. The arrays aren't modified inside the loops, so reading Length each pass gives the same iteration count. The arguments 5 and 2 stay as they are, and the comment stays. A null array would throw in both the old and new forms. A test only needs to confirm that each prepare and aura prefab is still registered once with those pool arguments.